Evaluating an expression through the dynamic code helper fails whenever a parameter has a generic type, such as a List<string>: the generated source does not compile. Generic parameters should work the same way simple ones like int or double already do.

When the source for the test method is built, each parameter's type is written with parms.Append(p.Type). That uses Type.ToString, which gives the CLR name. For int that is "System.Int32", which happens to be valid C#. For a generic type it gives something like "System.Collections.Generic.List`1[System.String]", with a backtick and square brackets, and the compiler rejects it. So only non-generic parameters have worked.

I could format generic arguments by hand, but nested and generic-of-generic types would make that fragile. Instead I'll let the C# code provider write the type: CSharpCodeProvider.GetTypeOutput on a CodeTypeReference built from p.Type. It emits proper C# syntax and keywords, so "System.Int32 a" becomes "int a". That needs a using for System.CodeDom, and the comments with example output have to say "int a" instead. The "ref " prefix logic stays as it is. The test should pin down the generic case: computing names.Count on a two-element List<string> must return 2. The existing double-parameter assertions should keep passing.